Code that reaches the update engine through Help_Update gets no engine, because nothing registers it, so error reporting from other parts of the updater cannot reach it. The engine should be findable from the moment it is created. The console should also offer a help command.

Right now Create() builds m_TaskSchedule, m_RemoteVersion and m_RemoteVersionList without telling Api about the engine. Help_Update finds the engine through Api, so it gets nothing, probably null. The install routine is about to report a missing project with Help_Update.GetUpdateEngine().OutputErrorMsg before closing the package, and that only works if the engine is registered. I call Api.SetUpdateEngine(this) as the first step of Create(), not at the end. That way any work inside Create() that logs through Help_Update already finds the engine. If Create() fails partway, the engine stays registered, and I should check whether that matters.

Next to the existing command registrations (Command_CleanFragment, Command_Setup and the others) I register a help command. CommandFactory keys prototypes by name and replaces one with the same name, so registering twice does no harm. CreateCommand clones the prototype, so each call gives a fresh command. A test should check two things. After Create(), Help_Update.GetUpdateEngine() returns this engine. Creating a command from the help command's name returns a new, non-null command on each call.